When a registered user's app data is cleared, the app rebuilds the registration from the licence store's shared copies. The name, location and email come back, but the app's identity (its AppID) does not: the restored install starts under a different ID. Server commands and uploads tied to the old ID then stop matching. The AppID should survive the restore along with the rest of the registration.

Record 4 of the licence store is an 8-field state string separated by "‡". Registration fills fields 1 to 3 with the name, location and email. The splash does the same when it rebuilds an empty record from the settings. Field 0 is never written, so the shared copies hold no AppID, and a restore from them cannot bring back the one the server knows. The fix is to write App.Settings.AppID into field 0 in both places that build record 4. That keeps one record layout and avoids adding a separate store for the ID. I still need to check that the restore path reads field 0 back into the settings. I also need to check what it does with older copies whose field 0 is empty; it should probably keep the newly made ID rather than take a blank one.

For tests, the licence test should read the AppID after registration, wipe the home folder, start again, and assert that the restored settings carry the same AppID. The storage-violation test should assert that each copy's record 4 starts with the AppID followed by the name.